The fauna model swap carries a redundant explicit cast in the check that keeps the custom model's own Animator enabled. It adds noise and hints at special comparison logic that isn't there. It should read plainly, with stock animators still disabled and the custom one kept.

When stock animators are hidden, the code walks every Animator under `item`, including inactive ones, and disables each one whose `gameObject` is not `model`. The left side is cast to `UnityEngine.Object` before the `!=`. Both sides are probably already Unity objects, so the comparison probably resolves to UnityEngine.Object's overloaded inequality with or without the cast. I still need to confirm how `model` is declared, because the cast only changes nothing if that holds.

If it holds, I drop the cast and leave the comparison as it is. I do not want to swap in `ReferenceEquals` or compare instance IDs, because that could change how destroyed objects compare. The `a&&` null check and the HingeJoint loop stay as they are. A matching redundant cast in the projectile scan's catch-up factor goes in the same pass. A test should show that after the swap the custom model's Animator is still enabled and every other Animator under `item` is disabled.